The frmLA tests do not yet cover two invoicing paths. First, a motivation line added to a case and then removed before invoicing should neither stay on the case nor be charged on the invoice. Second, if the user starts a new invoice and cancels it, the case should not keep an invoice number and no invoice row should exist. The new-invoice button should also still be usable. Both paths affect what customers are billed, so the tests should pin them down.

The existing end-to-end test adds a second line (RENEWAL, HANDGUN) alongside the NEW LICENCE line, saves with btnUpdate_Click and completes the motivation. It then expects two LegallyArmedLines and an invoice amount of 1920.0 + 1450.0. It never removes a line, so nothing checks that the removal path deletes the line from the case and keeps it off the invoice. I'll extend that same flow rather than write a separate test, because the setup for reaching a submitted, invoiced case is long. After the update I'll first assert that the database really holds two lines for the case, so the removal is proven to act on a persisted row. Then I'll focus row 1 in gvSDLines and invoke btnRemove_Click. The final assertions become a single line whose AppType is NEW LICENCE, and an invoice amount of 1920.0 alone.

For the second path I'll write a new test on an existing, saved case. It answers Yes to close the app, then answers Cancel when btnnewInvoice_Click prompts. The test asserts that btnnewInvoice is still enabled and that the case's InvoiceNumber is an empty string. It also asserts that the Invoices table has no InvoiceNumber rows. Checking the whole table works here only because a fresh case is created and nothing in this test writes an invoice. If NewCase or shared state ever creates invoices, that assertion needs narrowing. Whether frmLA currently assigns the invoice number before the save is confirmed still needs a look. If it does, the form needs fixing alongside this test.

These tests rely on the shared Ui helper (Show, Get, Click, Answer). The setup-window tests are moving onto the same helper in place of their private reflection code, so both test classes drive forms the same way.